The document-to-grid conversion extensions no longer compile against the reworked document models and interfaces, so the logic project does not build. Make them compile again without changing what the grid shows. Billing notes must still carry their accounting-rule flag. Payable rows must still show the tax as a string, or null when there is none. Status and actions must still be built from the documents that reference or are referenced by each document.

Three spots in this file break against the reworked types. The direct cast of `document` to `BillingNote` is probably rejected now because of the variable's static type. Routing the cast through `IDocument` is the least invasive fix: the runtime object is the same, and the `DocumentType == BillingNote` guard still protects it. For the payable grid, `document.Tax` probably no longer resolves on the general document type. `payableDocument` already supplies Outstanding, CheckNumber and CheckDatePaid, so reading Tax from it with the same null-to-null, otherwise `ToString()` behaviour fits and keeps the row from one source. I still need to confirm that `payableDocument` is the same record as `document`, so the tax value does not change.

`_handleActionSheet` takes `ReferencedByMe` and `ReferencedToMe`, which probably no longer match its list parameters. I could widen the helper's signature, but it runs before `_handleDeleteDocument` and also sets StatusString, which that method reads. Converting at the call site with `?.ToList()` leaves the helper alone and passes null through as before. If the helper adds to those lists, the changes now land on copies, so that needs checking. The enum renames, the `ICurrentProfile` parameter and the extra query argument belong to the same rework in other files. Tests should cover the billing-note flag, the payable tax with and without a value, and null reference collections.